Two problems to fix. A Crestron program whose analog index input is still unset sends index 0 to the layout and publisher getters. Today index 0 throws instead of reading as "nothing there", so any unset input can break the module. It should give the same default that a past-the-end index gives. Separately, preview images are served with a wrong content type, so clients don't treat them as JPEG images.

The getters in SPlusChannelLayoutInformation and SPlusChannelPublisherInformation take a ushort index and test `index - 1 < List.Count`. The ushort is promoted to int, so index 0 becomes -1. That passes the bounds test, and the list indexer then throws. The doc comments even note this and push the burden onto the control language. An unset analog input is 0, so this case comes up in normal use. I'll add an `index > 0` guard to every getter so that 0 falls through to the same default as past the end: an empty string for layout names, preview URLs and stream names, "Publisher not setup" for state and type, "00:00:00" for duration, and 0 for the numeric feedbacks. I'm choosing a guard over wrapping each call in a try/catch because it keeps the behaviour uniform and cheap. The doc comments get rewritten to match.

Preview responses set ContentType to "media/jpeg", which is not a real MIME type. It should be "image/jpeg". In the tests I'll pin down that GetLayoutName(0) returns "" and GetStreamingState(0) returns "Publisher not setup" on fresh instances. I'll also check that the media type of the served input preview is "image/jpeg", next to the existing byte-for-byte comparisons.